Times in imported GPX files come out wrong when the file writes them with a zone offset, such as +02:00. Those waypoints, route points and track points get stored at the device's local clock time instead of the UTC time the file means. The error depends on the device's time zone, so the same file gives different stored times on different devices, and they don't line up with points from files written with Z. All imported GPX times should be stored consistently as UTC. Times written with Z, or with no zone at all, should be kept as they are.

Every place that reads a GPX time copies it straight from the deserialized object into the stored record: `dbwp.Datetime = wp.time` and `dbtrp.Datetime = trp.time`. This happens for plain waypoints, route waypoints and track points, in both import paths, six assignments in all. The value comes from the serializer's DateTime. For an xs:dateTime that carries an explicit offset, that value is probably already converted to the machine's local time and marked `DateTimeKind.Local`. A time ending in Z comes out as `Utc`, and one with no zone comes out as `Unspecified`. So only the offset case is stored at local clock time, which is why the stored value shifts with the device's zone.

The fix I want is to normalize at the point of assignment. When the Kind is Local, convert it back with `ToUniversalTime()`. Otherwise, take the value unchanged. Calling `ToUniversalTime()` on everything would be wrong, because an `Unspecified` value is treated as local and would get shifted. That would break files that write bare times, which today are kept as written. `Utc` values need nothing. I could also change how the GPX types parse time, but those serializer classes look generated, and a change there would affect more than import. One small static helper next to the other helpers in this class, used at all six sites, keeps the rule in one place and is easy to read. Its summary should say plainly which inputs get converted and which stay as they are.

Edge cases: converting local back to UTC uses the same zone rules the serializer used, so the round trip should be exact. The one exception is the repeated hour at the end of daylight saving, which may be ambiguous. That is narrow enough to accept. Times without a zone stay ambiguous, as they are now. I am not guessing a zone for them. The export side, which writes `Datetime` back to GPX, probably deserves a look to check that it writes these UTC values with Z. That is not part of this fix.

A test should import a small GPX containing a waypoint, a route point and a track point. It should include times with a non-zero offset, with Z, and with no zone. It should then assert the stored values: the offset time equals the matching UTC instant, the Z time is unchanged, and the zoneless time is unchanged. The result must not depend on the machine's time zone, so the test ideally runs under a zone other than UTC, or compares against values computed independently of local settings.